The game service code identifies player skills by bare integers: 7, 5, 13, 18, 19, 2, 3, 8, 9, 16, 4, 12, 20, 21, 22, 14, 15 and 17. A reader cannot tell which skill a given lookup, comparison or switch case means without checking the data tables. That makes mistakes easy and reviews slow, for example confusing the coin and gem variants of a buff. Every one of these checks should name the skill it refers to. Behaviour must stay exactly the same: the same skills get refunded, the same ones restore obstacles, the same ones go on cooldown, and the same damage and drop bonuses apply.

Right now the service calls GetUserPlayerSkill with raw numbers. The version-migration refund reads skills 7, 5 and 13, sums their upgrade costs and resets their level to 0. The upgrade path compares PlayerSkillId against 18 before calling RestoreObstacle. UseUserPlayerSkillByCurrency checks for 19. A switch sets ActionType to Cooldown for 2, 3, 8, 9 and 16. The attack multiplier code reads 4, 12, 20, 22, 21 and 14. The coin and gem drop code reads 15 and 17. None of these numbers explain themselves, so each one has to be checked against the data before anyone can trust the logic.

There is a named identifier set for these ids, PlayerSkillId, and I want every magic number to become a member of it: GemChanceBuff, TowerSpeedBuff, GemTowerSpeedBuff, CoinObstacleLevelUp, GemObstacleSummon, the five AOE variants, TowerAttackBuff, GemTowerAttackBuff, FireDamageBuff, IceDamageBuff, LightningDamageBuff, GemDoubleTowerAttack, GemDoubleCoinDrop and GemDoubleGemDrop. The mapping has to be exact, so I will confirm each member's value against the number it replaces. The element branches are the easiest place to slip. Ice is 22 and Lightning is 21, which is out of numeric order, so Ice maps to IceDamageBuff and Lightning to LightningDamageBuff.

I considered adding private constants inside this service. I prefer the shared names because the comparisons run against userPlayerSkill.PlayerSkillId, and the skill id concept belongs with the data model rather than with one consumer. I still need to check how PlayerSkillId is declared. Swapping literals for its members only works if it is a class of integer constants. If it were an enum, the comparisons against PlayerSkillId and the switch cases would not compile without casts. GetUserPlayerSkill and GetPlayerSkillUpgrade also keep taking ints, so the members must be usable as plain ints. The switch cases need compile-time constants, so the members must be const, not static readonly.

Behaviour should not change at all. I am deliberately leaving the existing null and unlock checks alone, including their inconsistencies. The GemDoubleTowerAttack check tests only Level and not IsUnlocked, while the element buffs test both. Changing that would alter gameplay, and it is not part of a naming cleanup.

Beyond this file, I should search the project for other call sites that still pass literal skill ids. I also need to make sure no name is duplicated or mistyped within PlayerSkillId, because two members sharing a value would silently redirect a lookup. Nothing else has to change if the constants already exist. If any are missing, they have to be added with the exact numeric values above.

For testing, the most useful check is a small test asserting each PlayerSkillId member's numeric value against the ids above. That pins the mapping the refactor depends on. Behavioural tests are also worth having. Upgrading CoinObstacleLevelUp restores obstacles. Using GemObstacleSummon spends currency and restores obstacles. The five AOE skills get the Cooldown action type. A leveled GemDoubleTowerAttack doubles the attack result. The ice and lightning buffs each apply only to their own element.